Three form-submission handlers, including sendContact and sendSupport, each create a submitJSON object at the start and, as far as I can tell, never use it. This causes unused-variable warnings, an allocation on every button press, and a local that shadows its own type name. Clean these handlers up so only needed work happens, with no change in validation or submission behaviour.

Each of the three handlers begins with a local declaration, `submitJSON submitJSON = new submitJSON();`, before it checks the InputField children. The first handler is the one that also declares the contact and story strings. The check looks at children 4, 6, 8 and 10, and sendSupport also looks at 12 and 14. If any field is empty, the handler enables the Text on child 2. The submitJSON local seems to be a leftover. The rest of each method appears to build and send its payload some other way. Giving the variable the same name as its type also makes the code harder to read. I still need to read through each method body to confirm nothing below uses the local before I delete it. If something did use it, the compiler would not report a missing name, because submitJSON would still name the type.

I am deleting the declaration, not renaming it or moving it into the branch that submits, because nothing needs it. Those alternatives would keep a dead object around. The empty-field checks and the error-text toggle stay exactly as they are. A quick check should confirm two things. Submitting with an empty required field still shows the child-2 message. A fully filled form still sends the same payload for contact, support and the story form.